Swipes sent by the scripted test host do not arrive the way real touches do. Input is now read during the game's fixed steps, so a host swipe can be dropped or the next command can start before it is read. Each scripted swipe should produce exactly one move.

Right now `Host` calls `OnPointerDown` and `OnPointerUp` on the swipe plate directly, right away, wherever the command runs. `SwipePlate.swipe` is now cleared in `LateUpdate` only after a `FixedUpdate` has run since the pointer-up. So the plate expects pointer events to come in `Update`, after that frame's fixed steps. A direct call from outside that order breaks this: the swipe can be set and cleared before any fixed step reads it, or it can land in a different place in the frame than a real touch would. I will not try to fake the timing inside the host. I will queue both handler calls as closures on `Engine.pointerEvents`, so they run where real pointer input runs. I still need to check that the engine drains this queue during `Update`, in order.

Because the events are now deferred, `Busy()` also has to count a swipe that is set but not yet read, which means `SwipePlate.swipe != Tile.Dir.NONE`. Otherwise the host could see the game as idle and send the next command too early. A frame with no fixed step has to keep the swipe until one runs. Tests should check that one command such as "d" moves the player exactly one step, and that the swipe is neither lost nor applied twice.